Several scripts that open the SQLite database write `(IDbConnection) new SqliteConnection(conn)` with an explicit cast to `IDbConnection`. The cast is not needed, adds noise, and may raise redundant-cast warnings. The connection setup should read cleanly while behaving exactly as before.

In `infiniteModeCamera`, two methods build a `"URI=file:"` connection string and assign `(IDbConnection)new SqliteConnection(conn)` to a local declared as `IDbConnection`. `SqliteConnection` probably implements `IDbConnection` (likely through `DbConnection`), so the conversion is implicit. The cast changes nothing at runtime. It is only clutter. The same pattern appears in `PersonalCameraScript` and many times in `MenuScript`, so I am removing the cast everywhere together to keep the files consistent.

I am not switching the local to `var` or to `SqliteConnection`. Keeping the declared type as `IDbConnection` means every later call goes through the interface exactly as it does now. The calls that follow on `dbconn` are left unchanged. Their order is outside this cleanup and still needs a separate look. No behaviour should change, so the check is simply that the project compiles without the cast and that the existing database reads in these scripts still return the same data.